A prefab rule with "instantiate_at": "target" combined with "destroy_original": true does not work. The clone is spawned as a child of the target, so destroying the target also destroys the clone, and nothing appears in the scene. Such a rule should replace the object: the clone stays where the target was, under the same parent with the same local transform. That makes target-mode spawning usable for straight swaps.

In target mode the replacer instantiates the prefab with go.transform as parent and resets its local position, rotation and scale to identity, so the clone matches the target exactly. Right after that, if destroyOriginal is set, the target is destroyed. Because the clone is one of the target's children, it goes down with the target. Root mode is not affected, since its clone is not parented to the target. I could detach the clone after spawning it, or reparent it later. The simpler fix is to choose the parent at the point of instantiation. When destroyOriginal is true, I parent the clone to go.transform.parent and copy the target's localPosition, localRotation and localScale. Otherwise I keep the current behaviour. This puts the clone in the target's place in the hierarchy. If the target sits at the scene root, its parent is null and the clone probably ends up at the root too, which is what I want.

The test should add a rule with target mode and destroy_original true. It creates "SpawnD/Slot" with a non-zero localPosition, for example (0, 4, 0), and runs a few frames. It then checks three things: the slot reference is null, a "Crate(Clone)" exists directly under "SpawnD", and that clone's localPosition equals the slot's.